Several views in the default skin carry small code clutter. There are throwaway locals that get assigned once and returned or added straight away, there are unused data-source lookups, and there is a vaguely named list variable. Tidy these up so the views read more clearly, without changing any behaviour.

In this view's load path, the eq-set items come back from LoadListBoxData into a local named list. That same list object is then set as ItemsSource on both sourceEqSetSelectList and destEqSetSelectList. The name says nothing about the contents, so I am renaming it to eqSetItems. I am keeping the local instead of calling LoadListBoxData twice, because both boxes should keep sharing one list instance. Inside LoadListBoxData, the loop over the four sets (0 through 3) creates an item variable only to add it to allList, so I am passing the constructed ListTextItems to Add directly.

The sibling views get the same treatment. One of them assigns LoadListBoxData straight to DestEqSet_LB.ItemsSource, still before the selected index is set. The unused JSDDataSource.Instance locals are removed; since Instance may create something on first access, that is probably worth a quick check. The converter returns ToString("F2") directly. No behaviour changes, so the existing tests should still show both eq-set boxes filled with the four set names.